In the freie Berechnungslisten (verwalten) window, deleting a list with Löschen and confirming removes it from the grid. But when the periodic network check for changed rows runs afterwards (the settings manager's timer), it reports that list's key as changed, and the window's refresh can bring the deleted list back. A deleted list should stay gone after any later refresh, as it is after a fresh open. Otherwise users see lists they have already deleted, may try to delete them again, or may keep working with them.

The existing tests for this window open it on lists, delete them through Löschen with an automatic click on the confirmation, and compare the grid's row count with the count of rows in TFreieBerechnungsListe where Geloescht is False. None of them covers what happens next. In normal use, the settings manager's timer asks the database which tables changed since the last check and hands that data set to the database manager, which refreshes the open windows. The deleted row was touched by the delete, so its key is in that data set. Probably the window's refresh for a changed key reloads the row without excluding deleted rows, and the list comes back. Where exactly the plugin handles that refresh still needs a look, and the fix belongs there.

To pin this down I want a test that runs the same path without waiting for the real timer, which would make the test slow and dependent on timing. The Start helper already gets the IDataBaseManager from Part006.OwnDomainHost.Start, but it keeps it in a local and throws it away. I will keep it in a static field on Inside. Each test creates its own AppDomain and unloads it afterwards, so a static field lives only as long as that one run. With the manager kept, the test can fetch the changes itself with TTableUpdateRequest.GetDataSetWithNeededRefreshes and pass them to PerformRefreshFrom, which is what the timer does.

To set up, I insert one list with Bezeichnung, the header texts, Geloescht false and TouchDate now, and report the change to the network with NotifyTableChangesToNetwork, the way the window's Neu would save it. That way the network bookkeeping is in the state a real session would leave it in before the delete. Then I open the window through the loader and wait, up to 100 short sleeps with DoEvents, until the grid shows the row. I start a timer that clicks Yes or OK on any modal form, select the row's first visible cell, invoke CmdDelete_Execute, and stop the clicker afterwards.

After the delete I fetch the changes, apply them through the manager, and give the window time to act on them. The wait loop runs only while the grid is empty, up to 30 rounds. If the refresh brings the row back, the loop stops early and the count shows it. If nothing comes back, the loop waits its full time and gives a late refresh its chance.

The test returns two numbers: how many TFreieBerechnungsListe rows the check reported, and the grid's row count after the refresh. It expects "1 0". The first number matters as much as the second. If the check reported nothing, an empty grid would prove nothing, because the refresh would never have looked at the deleted key. With exactly one row reported and zero rows shown, the test pins down that the key really came through the network check and that the window still kept the deleted list out.

The Start helper changes only in where the manager goes, so the existing tests that use it still behave as before. The fix itself lives in the plugin's refresh code and will be decided once I have looked at it. This test should fail before that fix and pass after it.